Responses from the BravoTro device endpoints break before the Windows client can read them. Pairing start, claim, approval and policy delivery should return JSON with enums as strings, which is what the client's serializer settings expect, so a cash register can finish pairing and fetch its signed policy.

The controller keeps one static `SystemTextJsonOutputFormatter`, `FormatoEquipo`, built from web-default `JsonSerializerOptions` with only a `JsonStringEnumConverter` added. Those options never get a `TypeInfoResolver`. When the formatter serializes through them, the runtime probably refuses to make them read-only or to resolve type metadata. The device-facing responses then fail instead of producing JSON. I add `DefaultJsonTypeInfoResolver` explicitly in the initializer, which needs the `System.Text.Json.Serialization.Metadata` using. I prefer that to dropping the custom formatter and relying on the app-wide MVC options. The device contract needs string enums whatever the global JSON configuration happens to be. Reflection-based resolution is also what the reused web defaults assume.

A test should drive the whole flow over HTTP with the client's own settings, where integer enums are disallowed. Start pairing, claim it while pending, approve it as an admin, then claim again to get the signed policy and verify it. A third claim must report completion, and a wrong device token must get 401.